Several data-access methods in the link business rules open the data session and only close it when everything succeeds. If a load, the count query or the highest-Order lookup throws, the session stays open. These methods should always release the session. Separately, paging over a link ID list is wrong when the index cache is turned on: a short cached list is treated as an already-paged window, so the wrong links come back for later pages. With the index cache on, pages should come from the right positions of the full list.

Three methods open DataSession with nothing guarding the path after it. The load by LinkID calls DataSession.Load and casts to pbLink before Close. The count builds a "SELECT COUNT(*)" query, moves the enumerator and casts I.Current to Int32 before Close. The new-Order block runs a criteria query sorted by Order descending with SetMaxResults(1). Any exception in these steps skips Close. I'll wrap each body in try/finally so Close runs on every path. In the count method the return moves inside the try, so the finally still runs after the value is read.

The new-Order block is a special case. Today it has no Close near the query. The method probably closes the session later, or never does. I need to look at the rest of that method. If a later Close exists, it should go, or the session gets closed twice. I also don't want the entity save that follows to depend on a session the lookup left open.

The paging rule in LoadDataSet decides how to read IDList. If the list is longer than MaxResults, it is treated as the full list and read by position from FirstResult. Otherwise it is treated as a window that was already paged, read from position 0 and offset by FirstResult. When AppSetting.IndexCacheLevel is above 0, the ID list is probably the full cached list no matter how short it is. So a 10-ID cached list with FirstResult 20 would return positions 0 to 9, when that page should be empty. I'll make an active index cache force the full-list branch and update the comment to match. Changing the check on the count alone can't tell a short full list from a page, so it isn't enough. The cache setting is the fact that decides the case.

Tests should cover these cases. With the cache on, a short list with a FirstResult past its end gives nothing, and FirstResult 0 gives the list itself. With the cache off, the current offset behaviour stays the same. For the session, a test should make Load or the count query throw and check that the session ends up closed. I'm leaving the ID check on entity after Load alone here.